Leaving a scene fails when the saved updated-scene data file holds malformed JSON, such as a file cut off mid-write. The exit should still go through, and the bad file should be replaced with fresh data for the scene being left. One damaged file should not stop play.

Right now the builder reads UpdatedScenesDataPath when the file exists and passes the text straight to JsonUtility.FromJson. If that returns null, it starts a new UpdatedSceneData. The comment says this covers empty or unusable text. That is only true for empty text. Truncated text like an opening object and an unclosed array makes FromJson throw ArgumentException, so the exit fails before a fresh list is ever built.

I will wrap the parse in a try/catch for System.ArgumentException and set updatedData to null there, so it takes the same fresh-start path as empty text. I would rather keep one path for rebuilding than write a second rebuild inside the catch. I am catching only ArgumentException, not every exception, so other faults still show. The comment also needs to say that null means empty text only. A test should write a truncated file, walk to the Yard, and then check that the scene changed and that the rewritten file contains the Bedroom entry.